A "click Type.Method" line in the player's input calls the public method directly, so nothing else on the touched control reacts. The click sounds and the tutorial agents that now sit on buttons, sliders and input buttons never hear the touch. Tutorial steps keep waiting, no sound plays, and a button that the scene has hidden can still be "clicked". A click should reach the game the way a real finger does: through the wired widget and to every handler on the touched object. A hidden control should be refused with a clear message.

Today the click command looks up the method on the n-th active component, converts the arguments, and calls `method.Invoke(receiver, values)`. Any `TargetInvocationException` is logged and an empty string is returned. That was enough while the only thing behind a button was its view's handler. The scene setup now mirrors the real scenes more closely. Buttons get their click as a persistent listener plus a `ButtonClickSound`, and sliders get an `OnSliderValueChangeSound`. Input buttons get a `PointerDownSound`, and tutorial agents such as `ClickTutorialAgent` and `InputTutorialAgent` sit on the controls. All of those listen to pointer events or to the widget's own event. A reflective call on the view skips them all, so the tutorial can never advance under scripted input.

I want the click to go where Unity would send it. There are three cases. First, the method may itself be a pointer handler's method, such as `OnPointerDown` on an `InputButton`. Then I find the `IEventSystemHandler` interface on the receiver that declares that name and invoke it on every component of the game object that implements it, in component order. That way the sound and the agent next to the receiver get the event too. Second, the method may be the target of a widget's persistent call. I search the receiver's `Selectable` children, including inactive ones, for a `Button` whose `onClick` or a `Slider` whose `onValueChanged` has a persistent entry with the receiver as target and the same method name. For a slider I set `value`, which fires the wired call and its sound. For a button I send pointer down, up and click to every handler on the button's object, with the touch's `Finger` data. Anything else falls back to the plain invoke, as today.

I match on persistent calls rather than runtime listeners because the runtime list cannot be read back. That is also why the slider wiring elsewhere has to move to `AddPersistentListener` and buttons are wired through `Wire`. Toggles are still wired with `AddListener`, so their methods probably keep the direct call. I also considered matching a widget to the method by its name, but the wiring is the only reliable link between them.

Some edge cases need care. If the matching widget exists but is not `activeInHierarchy`, for example the missions' shop button that shows only for its tutorial step, I return its path relative to the receiver plus " is not active" instead of calling anything. The slider branch casts `values[0]` to float, which relies on the handler taking a single float. Exceptions raised inside the handlers still come through reflection as `TargetInvocationException` and are logged as before. The documentation comment on the command should say that a click now travels through the wired button or slider.

A test should check that clicking a view's wired method plays the button's sound and fires the tutorial agent on it. It should check that a click on a pointer handler reaches every handler on the object, and that moving a wired slider changes its value and sounds. It should also check that a click on a hidden wired button returns the "is not active" message without calling the method.